The host's "tap" and "drag" commands can pick the wrong object when names collide. A pool's holder object can carry the same name as the pooled objects that actually take touches. Because the lookup returns the first active match, a scripted tap or drag can land on a holder with no gestures, and the gesture never fires. Tap and drag should resolve to an object that really responds to touch. Other commands that look objects up by name should keep behaving as they do now.

Right now `Find` walks every active Transform from `FindObjectsOfType`. It checks the name path through `IsNamed`, counts down an optional "#n" index, and returns the first match. It cares nothing about what is on the object. So when a pool's holder shares a name with the pooled items, "tap" or "drag" can get the holder. `GestureHost.Tap` or `Drag` then acts on something with no `Gesture` component, and nothing reacts. The order of `FindObjectsOfType` is not something I should depend on, so "it usually finds the right one" isn't good enough.

I'll give `Find` an optional `isTouched` parameter that defaults to false. When it is set, the filter also requires `t.GetComponent<Gesture>() != null`. The "tap" and "drag" cases pass true, and every other caller keeps the old behaviour because of the default. I could rename the objects, or make the holder inactive, but that pushes a scripting concern into the scene. I could also always skip gesture-less objects, but that would break lookups of holders for other commands. The gesture check sits before the `index--` decrement, so "#n" counts only touchable matches. That is the right meaning for tap and drag. The doc comment should say this, and the file needs `using TouchScript.Gestures`. A test should set up a holder and a child that share a name, with only the child carrying a gesture. It should pin down that tap hits the child, that "#1" skips to the second gestured match, and that a plain `Find` still returns the first name match.